The spectrum-hold test requires that Remove throws ArgumentOutOfRangeException when the hold list is empty. That makes a crash part of the tested contract, which blocks any later change to how an empty-list remove behaves. The test should check only that holds are added and removed oldest first.

SpectrumHoldsAreAddedAndRemovedOldestFirst adds holds and removes them one at a time through page.Remove.Execute(page.AvargeHolds). It checks that AvargeHolds ends up empty and that PlotModel.Series.Count is back to 4. It then asserts that one more Remove throws ArgumentOutOfRangeException. Its doc comment says the view turns the button off in that state. So the test locks in an exception for a case the UI is meant to prevent. That is an incidental detail of how Remove indexes the list, not behaviour anyone relies on. If the command ever guards against an empty list, or its CanExecute changes, this test fails even though nothing has regressed.

I will remove the exception assertion and reword the summary to match: a hold copies the average trace into the plot and the hold list, and Remove takes the oldest hold from both. I am not adding an assertion for some other empty-list result, because this change leaves the view model untouched and its behaviour there is not something I want to fix in a test. The rest of the test still pins what matters: the empty hold list, the series count after removal, then ClearSpectrumData and Cleanup. The ArgumentOutOfRangeException reference was the likely reason for a using System in the file, so I should check whether anything else still needs it.